When the new-layout sample order print (列印_樣品單_NEW) gets an order whose 狀態 is TRIAL, the sheet comes out with no title in cell (1,4). The other statuses get their heading. A TRIAL order should print "TRIAL SAMPLE ORDER (試穿樣品單)" like the rest, so the sheet is not left untitled.

The title is picked by an ElseIf chain on DataGridView1.Rows(0).Cells("狀態").Value.ToString. The branch for confirmation orders and the "SHOW" branch compare against the bare status word. The trial branch compares against "TRIAL " with a trailing space. A status stored as plain TRIAL never matches it, and nothing else in the chain covers it, so cell (1,4) stays empty. The sample data for these print forms stores 狀態 as N'TRIAL' with no space, which agrees with this. The fix is to compare against "TRIAL" like the other branches. I could Trim the value instead, but the other branches compare it untrimmed, so I keep them consistent and fix only the bad literal.

A status that really is stored with padding would still miss. That is probably a data issue, though I have not checked it. A test should print a TRIAL order through the new layout and assert the text of cell (1,4).